In the shop screen code, the local variables that hold a product's stock have misleading names. In the method that sets up a product's buttons, the count is called "botiquin" (first-aid kit) even when the item is an anti-burn, anti-poison or anti-paralysis remedy. In the method that draws the two stock digits on each item, it is called "monedas" (coins), which suggests the player's money. Anyone reading or changing this logic could easily mix up stock and coins. The names should describe item stock for every kind of medicine, and the shop's behaviour must stay exactly the same.

Two methods in CanvasTienda read a medicine's stock from LoadingData.data. The flags on the Producto component decide which counter is used. The first method stores the count in an int named botiquin. It then turns on the equip button (child 10, with the btnEquipar sprite) when the count is at least 1. It turns on the buy button (child 9) when the product's precio is at most numeroMonedas and the count is below 99. The second method walks every object tagged Tags.ARTICULO and stores the count as a string named monedas. It then draws that string into the RawImage textures of children 3 and 4 as two digits.

Neither name fits. botiquin is correct only for the salud case, but the same variable also holds antiQuemaduras, antiEnvenenamiento and antiParalizado. monedas is worse. The buy check in the other method compares against LoadingData.data.numeroMonedas, the player's real coin count, so a reader can easily think the digit display shows money. The fix is to give both locals one neutral name for "stock on hand". I'll use existencia in both methods so they read alike.

I'm renaming only, not restructuring. The code suggests bigger clean-ups, such as caching GetComponent<Producto>() once, or pulling the repeated flag chain into one helper that both methods share. Those would change how the code is laid out and widen what needs reviewing. The immediate problem is readability of two local names, and a rename of locals cannot change behaviour as long as every use is updated and nothing else in scope already has that name. Neither method uses existencia elsewhere, and both variables are method-local, so no other file refers to them.

Some things stay exactly as they are, and I'm not judging them here. The flag checks are still sequential ifs, so when several flags are set, paralisis wins, as the existing comment says. In the loop, the string is declared once outside the foreach and is not reset for each article. That means an article with no flag set would show the previous article's value. Whether that should happen is a separate question and may deserve its own look. The digit drawing still handles only lengths 1 and 2. The comment already notes that longer values leave the digits unchanged. The 99 cap on buying probably keeps normal stock within two digits, but that depends on how purchases add stock elsewhere, which I'd want to check.

Nothing outside these two methods needs to change. The comments above the flag chains talk about "stock" and "the digits of its stock", not about kits or coins, so they already match the new name. I'll still reread them after the rename to make sure they stay accurate.

For verification, the behaviour must not change. A test, or a manual pass in the shop scene, should confirm the following. With stock 0, the equip button is hidden. With stock 1, the equip button appears. Stock 99 hides the buy button even with enough coins. A price above numeroMonedas also hides it. A single-digit stock like 5 draws as 0 then 5, and a two-digit stock draws both digits in order. Each of the four medicine flags should be exercised, so each one reads its own counter. A clean compile confirms that no old reference remains.